The shared Test base class keeps a settable report string and clears it on Reset. Only the PIO tests use it, yet every test carries that state. The base should return an empty report by default, with report-setting handled only where needed.

Today the Test base holds a private mReport field. It offers a protected SetReport to change it, and GetReport returns it. Reset also clears it back to "". So every test type carries mutable report state, even though only the PIO tests actually set a report. I want the base to stay stateless here. GetReport will simply return "", and Reset becomes an empty overridable hook with its comment trimmed. The PIO base class will hold its own report field with SetReport and will override GetReport.

I'm choosing this over keeping SetReport on Test because it removes a protected member that subclasses could lean on without needing it. The catch is that any other Test subclass calling SetReport will stop compiling. I need to search the project for such callers before moving it. Behaviour also shifts. A PIO test's report is no longer cleared by Reset. Instead, Read and Write call SetReport("") at the start. A test should confirm that a plain Test returns "" from GetReport. It should also check that a PIO Read clears any earlier report.